The main window tests leave two behaviours unchecked. First, turning the toolbar-caption option on or off under Arquivo should change the captions of windows opened afterwards, not just the menu check mark. Second, while the background EPI-expiry check is running, Arquivo › Sair should warn and let the user stay, not close the window under it. Changing company during the check should start it again for the new company, so that company's expiry warning still appears. Both are easy to break without noticing, so the tests should cover them and put the session back as they found it.

The toolbar-caption test today flips the option through `mnuArqOpc(4)`. It only asserts that `HSIS.MostraTituloTBar` changed and that the menu item's `Checked` matches. Nothing proves that a form opened later picks the setting up. Inside the same Try, before the Finally flips the option back, I want to open a registration form through `mnuCadOpc(4)`, which should give `f76DoencasCadastro`. Its `CRTBAR1` "INCLUI" button should read "Incluir" with captions on and "Inc" with them off. Then I unload it with `Unload6` so no child form is left behind.

The bigger need is the EPI check. Its data setup is short: company 140 with its descriptor, an EPI item `14EPJ` with a 30-day validity, person 1401 with a delivery 25 days ago, and module 7 option 21 set to '30' followed by `O_sCarregaOpcoes`. What is hard is keeping `BackgroundWorker1` busy long enough to click Sair while it runs. I plan to open a separate ADODB connection and take a write lock on `EQUIP_VENC`, the table the check starts with. The check then blocks until that lock is released.

That ordering exposes a problem with the current helpers. `Reabre` closes the main window, reopens the connection, queues answers and creates a new `MDISaude` in one step. The lock has to be taken between closing and starting, so I split the closing half into `Fecha`. It opens the session, closes any open `MDISaude` the way Sair does and checks that it is disposed. If `HSIS.BDConexao` is Nothing it reconnects. `Reabre` then becomes `Fecha` plus the old start-and-wait part. A related issue is that `Executa` uses `HSIS.BDConexao` directly, and it runs both right before `Fecha` and in the new test's Finally. So it should call `Sessao.Abre()` first and not rely on the connection already being open.

In the test body I wait up to 3000 for the worker to be busy. I queue 6 on `CRStubs.DialogAnswers`, probably the Yes to the exit confirmation, and hook `AoAbrirJanela("Aviso")` to record the title and answer No. After clicking `Toolbar_Button1` I assert that the Aviso window appeared, the main window is not disposed and the connection is still there. Next I click `Toolbar_Button2`, whose exact role I still need to confirm; it is probably what closes open children before a company change. A side thread sleeps 500 and then unlocks, so the old check can finish while the company changes. I queue 7 and select company 140. Then I wait for the worker to go idle and assert that the joined `Shown` messages contain "Há vencimento de EPIS Individuais nos próximos 30 dias!", which shows the check ran again for 140.

The cleanup needs care. The Finally unlocks and closes the side connection again even if the thread already did, which I expect to be harmless but should confirm. If the window is still alive, it waits for the worker, clicks `Toolbar_Button2` and switches back to "001". It also resets option 21 to '0' and reloads the options. After the Finally I assert that `HSIS.CodEmpresa` is "001", so later tests start from the usual company.

What the test pins down, then, is three things. Sair during a running check asks first and keeps the session when the answer is No. A company change during a running check ends with a completed check that reports the new company's expiries. The caption option reaches newly opened forms.